Choosing Solo on the game-select menu and answering Yes to the tutorial prompt should start the tutorial match. That match opens with a welcome popup titled "Tutorial" whose text starts "Welcome! In Lanterns". Today the match scene we build has no tutorial popups wired up, so the welcome cannot be shown and nothing tests that the tutorial gets past it. The popup should appear in the narrow style with its text. Closing it should hide it and let the match go on to ask for the player's tile. Without this, the tutorial flow is unverified and may stall at the start.

The test suite already drives whole flows through the real scene: it boots with Program.CreateFirstScene, runs PlayerLoop.RunUntil until every entry in Program.BootSteps reports ready, and sets PLAYERPREFS_FILE to a temp file so preferences stay apart between tests. The match scene comes from createMatch, which wires the prompt's buttons and its position target. It gives the TutorialRenderer nothing: no wideanimator or narrowAnimator, and no widePromptText or narrowPromptText. So when the tutorial script's first ShowPopup arrives, the renderer has no popup object to animate and no text to fill. That gap blocks the tutorial from its first step.

On the scene side, I give the TutorialRenderer under the playmat two Animator parts, one for each field name, each switched off until shown. I also give it two Text parts for the prompt texts. I build them as parts of the renderer rather than sharing one animator between both fields. With separate objects, the test can tell which popup is open by finding the single Animator the renderer has among its active children. Keeping them inactive at first also means "no popup open" really looks empty, which the test depends on when the popup closes.

For the test, I start with PlayerLoop.Reset and Finder.ClearCache, then set Prefs.ShowTutorialClient to true. Preferences that were never saved can carry over from a test that answered the tutorial prompt, and then Solo would skip the question. I call PlayOfflineGame on the GameSelectMenu through reflection, since the type is only reachable by name from the DialogRenderer's assembly. Then I wait for PromptForTutorialMenu to become Visible and press Yes. To check the popup's title I hook the SessionProvider on "Main" for SequenceMessage. I keep the first ShowPopup carried by a RunClientAction, using a null-coalescing operator so later popups don't overwrite it, and assert its Title.DisplayText is "Tutorial".

Next I wait, with a bound, for the renderer to exist and for exactly one Animator to be open. That open animator should have "active" set, and the one non-empty Text should start with the welcome line and end with the Honor line, colour tags and all. After tutorial.Close(), the test should hold that the open animator is gone and that Selection.CurrentOffer is a TilePlacementNode. That proves the match really moves on rather than just hiding the popup. The wait bounds stay generous at 200–600 frames. A slow boot should not fail the test, but a stall still should.

Cleanup counts as much as the checks. Playing the tutorial probably records challenge progress, so I delete ".ChallengeProgressV2", restore PLAYERPREFS_FILE, and reset the player loop. I also capture L.Localizer before the run and put it back afterwards, since starting a match may swap it and would leak into other tests. The new usings cover the client actions, incoming messages, sequence messages and the session provider the test touches. The createMatch summary should also mention the tutorial's popups.